Sharing from the game on Android does not attach the screenshot it just saved. The receiving app gets a fixed web address as the stream instead of the image file. Sharing should hand over the saved screen capture so the recipient actually gets the picture.

In the Android path of the share code, I already build an Intent with ACTION_SEND. I also build `uriObject` by calling `android.net.Uri.parse` with `"file://" + destination`. But that Uri is never used. `EXTRA_STREAM` is filled with a hard-coded string address instead. So the target app receives a string where it expects a Uri to the content, and the saved image is never attached. The comment above the parse call points out exactly this mismatch.

The fix is to pass `uriObject` as the `EXTRA_STREAM` value. That comment then becomes stale and should go. I am keeping `EXTRA_TEXT` and the rest of the intent setup as they are. A test should check that the non-editor path logs `putExtra` with `EXTRA_STREAM` and `Uri.parse(file://…)` of the same PNG that was written. It should check that the PNG matches the screen size and has a timestamped name, and that the editor path just logs the file path. It should also confirm that `startActivity` is still called.